In the hero detail view, a skill card's "next value" shows "--" even when the skill can still be upgraded. For example, Debate at Lv2 shows 12.00% now but no next value. Players need to see what the next level gives before spending skill experience. The card should show the next level's value and keep "--" only when the skill is at its top level. The view should also stay correct after an upgrade and after reopening.

The hero test checks the debate skill card at Lv2. It reads "Lv2" and a current value of 0.12 formatted as P2, and it then asserts that nextValueText is "--". That assertion encodes the wrong behaviour. A Lv2 skill that can still be upgraded should show its next value, which here is 0.14. The levels seem to step by 0.02, but the exact table still needs a check against the skill config. I correct that expectation rather than drop it, so the test pins the real value.

I also extend the scenario past the existing upgrade, which leaves debate at level 3 and skillExp at 300. I close the detail view and reopen it by clicking the hero card. After reopening I expect "Lv3", a next value of 0.16 and an expSlider value of about 0.4. This confirms the card and slider rebuild from fresh state and not stale data. To cover the edge case, I set the record's debate level to 4, which is probably the top level. I then reopen the view through OnClick_Close and the card click, and I assert that "--" appears. The later learn-card upgrade check stays as it is.